Searching my tabs by name only matches when the letters' case is exactly right. Typing "alpha" does not find "Alpha Song", both in the normal file list and in the trash. The search should ignore case in both places, so users can find files without remembering how a name is capitalised.

Both queries in SyncEngine filter with f.Name.Contains(searchText). This covers the non-deleted file list, which can also be narrowed by folderId, and the trash query built with InTrash(). Contains here is case-sensitive as it runs, so a lowercase search misses a capitalised name. I could reach for an overload that takes a StringComparison or a provider-specific collation. But the filter is part of a query that is probably translated by the data layer, and those forms may not translate. Lowering both the column value and the search text with ToLower() keeps the expression simple and translatable. I apply it in both places so the list and the trash behave the same. The whitespace guard stays as it is, and so do the Include of Folder and the folder-name population.

Lowering text can behave oddly for non-ASCII letters, depending on how the store handles case. That is probably acceptable for tab names, but it is worth keeping in mind. The test should save "Alpha Song" and "Beta" and assert the following. A lowercase "alpha" search of the non-deleted list returns exactly "Alpha Song". After moving that file to trash, an uppercase "ALPHA" search of the deleted files returns exactly it. Between them, those checks cover both directions of case mismatch and both queries.